When a scenario tab's label is renamed in the simulator, whatever is typed is written to the scenario as soon as the edit box loses focus or Enter is pressed. A label the project would reject, such as an invalid or duplicate name, goes through without any warning. The project's own label check should run first. A rejected label should show the project's message and keep the edit open so the user can fix it.

Today LabelEditor_EndEdit ignores any key other than Enter. Otherwise it pushes the TextBox text through its binding with UpdateSource and clears IsEditingLabel on the ScenarioViewModel, so nothing checks the text before it lands on the scenario. The window's DataContext probably implements IEditableTextLabelValidationInfoProvider. If it does, I can call ValidateText on the typed text and get back an error message, which puts the naming rules with the project rather than in the view. When validation fails, I show the message through MessageBoxUserInteraction, using SimulatorApp.MessageBoxTitle and an Ok/Exclam prompt owned by this window. Then I return before UpdateSource, so the scenario keeps its old label and the edit stays open.

There are two edge cases. First, the box has just lost focus to whatever click or key ended the edit. Calling Focus directly would be undone by that input, so I queue it with Dispatcher.BeginInvoke and it runs after the input finishes. Second, a box that is hidden once its edit ends can keep focus and raise LostFocus again later. Re-validating then would pop a stale message, so I only validate while editor.IsVisible. If the DataContext lacks the interface, behavior stays as it is now. A test should pin down three things: an invalid label leaves the scenario unchanged with the editor still open and a message shown, a valid label commits as before, and a hidden editor losing focus raises no message.